The component that reports per-element mass, area and volume gives mass in the user's chosen unit (kg). Area and volume still come out in raw base units. The outputs are then inconsistent and misleading when the model isn't in metres. Area and volume should be reported in the same converted way as mass.

Right now the loop over ModelElements converts each element's weight through unitsConverter: force2mass().toBase, then kg().toUnit, before adding it to mass. But it adds el.SurfaceArea(model.nodes) and el.Volume(model.nodes) straight into area and volume. The comment even says area and volume are reported without conversion, unlike mass. So a user working in other units gets a kg mass next to area and volume in base units. That mixes systems in one set of outputs.

The fix is to follow the same pattern as mass: treat SurfaceArea and Volume as base-unit values and convert them with unitsConverter.m2().toUnit and m3().toUnit. I also update the comment to match. I assume m2 and m3 exist on the converter the same way kg does, but that still needs checking. The output parameter descriptions and unit labels probably need a look too. A test should use a non-base unit setting and check that area and volume scale by the square and cube factors. It should also check that mass stays unchanged.